The padlock icon on clothing items sometimes shows the wrong state. The unlock check for each slot (head, cloth, ornament, pant, shoes), for both the boy and girl outfits, tests the item's bit against one value and compares the result against a different one. So an item the player has unlocked can still appear locked, or the reverse, depending on what is in the flag and the index. The icon and the `isLock` state should follow the saved unlock bit for that exact item, the same way in all ten cases.

For each slot, `XTS_ItemCtl` reads a lock bitfield from `XTS_UserData.GetInstance().data`: `lockHead`, `lockCloth`, `lockOrnament`, `lockPant` or `lockShoes`, under `clothDataBoy` or `clothDataGirl`. It ANDs that field with `flag << index` and compares the result with `1 << index`. On a match it hides `iconLock` and sets `isLock` to false. Otherwise the other branch runs, which I expect marks the item as locked.

The problem is that the mask and the value it is compared with are built differently. The mask comes from `flag`, but the comparison uses a literal `1`. The test only behaves as intended when `flag << index` and `1 << index` always give the same value. I still need to check how `flag` is declared and set. If it is ever something other than a single low bit, or if its type does not shift the same way a plain int does, the masked result can differ from `1 << index`. In that case an unlocked item keeps its padlock. A mismatch in the other direction is also possible. The comment above the head case notes that an int shift keeps only the low 5 bits of `index`. A `flag` of a wider type would wrap at a different point than the literal does, so the two sides would split once `index` reaches 32. That is probably one way these checks disagree for some items.

The fix I want is the usual "all bits of the mask are set" idiom: compare the masked value with the mask itself, `flag << index`. Each side of the comparison is then computed the same way, from the same operand, so it cannot drift. Another option is to replace `flag` with `1` in the mask as well. That would hard-code an assumption about what `flag` means, and the code clearly passes `flag` on purpose. Comparing against a nonzero result would also be wrong if `flag` ever holds more than one bit, because it would treat a partial match as unlocked. Keeping `flag` and comparing with the same expression keeps the existing intent and only removes the inconsistency.

This is the same expression repeated in ten places: five locations times two genders. All ten need the identical change, or one slot will keep showing stale padlocks. I won't pull the check into a helper here. The fix stays as small as possible and matches the surrounding style. Nothing else in the branch changes. `iconLock.SetActive(false)` and `isLock = false` stay as they are. The wrap-around that the comment describes is not something this change fixes. Indices at 32 and above still alias lower bits by the rules of the shifted type. That deserves a separate look at how many items a slot can hold against the width of the bitfields.

One edge case: if `flag` is zero, the mask is zero and the comparison is trivially true, so the item reads as unlocked. I should confirm that `flag` is never zero when this runs. If `flag` is 1 and an int, the new check behaves exactly like the old one, so items that already displayed correctly will not change.

A test should set a known lock field, for example bits 0 and 3 set in `lockCloth` for the girl data, and check several indices. Indices 0 and 3 should end with `isLock` false and the icon hidden. Index 1 should stay locked. The test should repeat this for every location and both genders, so none of the ten branches is missed. It should also cover the highest index any slot really uses, and a value of `flag` other than 1 if the code ever sets one.